When a statistics tab is opened for an analysis that includes percentiles, the tab shows only the plot. The computed percentile levels and their values never appear in a table. The detail panes only appear for spectral heat maps. Users need to read the exact percentile values next to the plot, so a statistics tab with percentiles should show their table in the detail area.

Today the statistics tab is built by calling NuovoPlotStatistica(window, statistiche, tipo). That method only makes the ScottPlotStatistic, so nothing registers the percentile results anywhere the UI can reach. DistribuzioneDettaglioVisibility in PlotCommands shows the detail area only when TagTabAttiva is a ScottPlotStatisticHeatMapSpectral, so a tab of percentiles never shows any details. PercentiliControl presumably binds to a PlotVM's PercentiliVM looked up in Plots by the vista Id. I still need to confirm that.

I'll add an overload that takes the vista, builds the plot as before, and looks for a result whose Type is StatisticType.Percentili. If it finds one, it stores a PlotVM under Plots[vista.Id] with a PercentiliGridVM that holds that result. The rows are made from each Percentili entry: Level from the key, Value from the value, IdStatistica from the result Id. I'm keeping the existing overload rather than changing its signature, so any other callers stay untouched. The one creation site switches to passing vista. Visibility then also becomes Visible when VistaAttiva2 is non-null and Plots contains its Id. Because of that, tabs without percentiles must not get an entry. An empty statistics list or one without percentiles leaves Plots alone. A test should check that a percentile analysis fills Plots with the right levels and values and makes the pane visible, and that other analyses do neither.